When the SE5000CS host handles an unhandled exception, writing to the Windows event log can itself throw. This happens if the configured EventSourceName is missing or the source cannot be created by the current user. The handler should then carry on and still reach the code that follows, not fail inside itself. The same holds for the other application hosts.

Today HandleUnhandledException reads EventSourceName from app settings and passes it straight to EventLog.WriteEntry. The existing comment already says the source has to exist or be creatable by the current user. If the setting is missing, or the process lacks rights to register the source, WriteEntry throws inside the exception handler. That new exception probably hides the original one, and the rest of the handler, starting with the command-line args handling, never runs.

Making sure the source always exists would need installer or admin work, so I won't try that. Instead I wrap only the WriteEntry call in a try/catch. A failure is recorded with Trace.TraceWarning, and execution continues with the remaining handler code. The comment needs updating so it says the throw is now caught and traced. The sibling host bootstrappers and the framework handler get the same pattern. A test should set no EventSourceName and confirm the handler completes without throwing.